Running the web shop categories import with no web shop name set loads no categories, so rows can't be placed into any shop. A name should be optional when there is only one web shop, and that shop should be used.

Today `Init` always creates a `WebShopCategoriesHelper` from `AppContainer`, `_importOptions.WebShopName` and `OrganizationalUnitId`. It calls `LoadWebShopCategories` only when the name is non-empty, so with no name the helper's list stays empty. Going by the new test, the helper already handles an empty name by taking the only web shop when exactly one exists. That makes the guard in `Init` the thing that blocks this case. The simplest fix is to drop the guard and always load, so that choosing the shop stays inside the helper and isn't duplicated in the action.

I still need to check what the helper does when there is no name and there are zero or several web shops. It should fail clearly rather than quietly pick one, and I should confirm that. The test should run a one-row CSV against a gateway that returns a single web shop with Id 3. It should assert that the run has no errors and that `createWebshopCategory` is sent with `WebshopId` 3. I'll also update the test class summary.